On the client there is no way for a participant simply to leave a project. The only operation moves the participant out and links them to another entity. Users need to remove a participant outright. The server's refusals, such as removing the last participant or the manager's contact, must reach the caller so they can be reported.

The client-side static ProjectDB wrapper forwards project operations to ServerProvider.Server.ProjectDB. For leaving a project it offers only MoveParticipantFromProject, which always needs a target entity to relink the participant to, plus an email flag. The server interface IProjectDB is gaining a plain RemoveProjectParticipant(projectId, participant). It refuses with an AccessCacheException when the participant is the project's last one or the manager's contact. So the client needs a matching thin pass-through that takes a ProjectItem and an IEntityItem and hands over project.Id and participant.Entity, just like the move wrapper does. I won't catch the exception here. The caller, probably an item action on the business panel, decides how to tell the user.

Tests should cover two things. A normal removal drops the relation row from the project's participants. Removing the last participant or the manager's contact throws AccessCacheException and leaves the relations untouched. The server stub also needs the new method, and that still needs a look.